Several test classes each define their own private helper for reading a label's text by scene path, and the copies disagree. Some return null when the object is missing, while others throw. The garage tests also pick a tank by calling its button handler directly instead of clicking as a player would. Meanwhile, the tabs-and-lists tests carry a second-tank garage scenario that repeats what the garage tests already check. I want one consistent way to read text across the suite, garage tests that click like a player, and each scenario living in one place.

Today a private `Text(path)` helper is repeated across the test classes. In `TabsAndListsTests` it is `Engine.FindByPath(path)?.GetComponent<Text>().text`, which is null-safe on the object but not on the component. In `GarageTests` and `HomeTests` it dereferences everything, so a missing object throws. In `ServerRepliesTests` it is null-safe on both. These differences matter in practice. `Game.RunUntil` polls conditions such as `Game.Text(Row(...)) == other.Nick` while a list is still filling, so the path may not exist yet. A throwing helper turns that normal wait into an exception on the first poll.

The cause is simply copy-and-paste drift. No class needed different behaviour, and each copy was written for its own first use. The fix I prefer is one helper on `Game`, next to `Player` and `RunUntil`. Every class then reads text the same way and the copies disappear. A base test class could also hold it, but these classes are plain and otherwise independent, and `Game` is already what every test calls. It should probably be null-safe all the way through, so polling works. A plain `Assert.Equal` on a missing label will then fail on a null value instead of a NullReferenceException. That gives a clearer message and loses no strictness, because an expected string never equals null.

The garage tests have a similar shortcut problem. `OpenGarageAndShow` calls `Button_Click(true)` on the tank's button and then waits five frames, so no player click is involved. I want it to click the row through the path with the `Name[n]` segment, the way the removed tabs test did with `ScrollButtonPrefab(Clone)[2]`. The place comes from the button's `transform.GetSiblingIndex()`, plus one, because the removed test used `[2]` for the second tank. Reading the list this way still selects by tank id, so the helper keeps working if the list order changes. One edge case to check: the `[n]` count probably matches only siblings with that same name. If the list's content holds other children before the prefabs, the sibling index and the count could disagree. I need to look at how the path segment counts before relying on this.

Once `OpenGarageAndShow` clicks through the path, the `TabsAndListsTests` case `TheSecondTankInTheGarageIsRefusedForMoneyThenUnlocked` is redundant. `GarageTests` already covers the refusal: `LockBtn` shows `inf066` in the check box, and the lock label reads "20,000". It also covers buying 9002 with the money falling to 10,000. So I drop the tabs version rather than keep two copies that can drift apart.

Every call site of the old helper needs switching to `Game.Text`. That covers the tabs rows and `MissionRow`, the garage labels and driver levels, the home alerts and mode texts, and the server-reply announcement. In `ServerRepliesTests` I also drop the private `Alerted` helper. I remove the `IDisposable` reset as well, which restored the trial login and `MainGame.IsDisconnect`. The tests that needed these are leaving that class: the inbox lucky bag, the short-name refusal, the VIP and magnets case, and the questionnaire prompt wait. Wherever those tests land, the reset and the alert check have to go with them, so I need to confirm that nothing left in the class still relies on either.

For the tests themselves, the garage refusal and purchase should still pass through the real click path. The tabs and lists polls should keep waiting quietly until their rows appear. A missing label in a direct assertion should now fail with an expected-versus-null message rather than throwing.